Two analytics logging spots, the avatar gacha send and the avatar ad send, build their parameter map in a local variable called just `dictionary`. The name says nothing about what the map holds, which makes the code harder to read. Rename it to something descriptive. Logging behaviour and the keys sent to `pitaya.pushLog` must stay exactly the same.

The two paths work the same way. One path spends `sendAvatarCost` from `user.avatarHeart`. The other schedules `AdService.Instance.PlayAd("AddHeart")`. Each then fills a `Dictionary<string, string>` named `dictionary` with a "type" entry, an "amount" of 1, and in the gacha case an "itemid". Each hands that map to `pitaya.pushLog`. The generic name hides that the map is a set of log parameters. I'll rename it to `logParams` in both places so the two spots read the same.

I'm keeping this a plain local rename. I could pull out a shared helper for the two similar blocks, but the payloads differ and this is only meant to be a readability fix, so I'm not changing any structure. I need to check that `logParams` doesn't clash with any other local in those method scopes. The lambda and the else branch near the ad path are where a clash would most likely show up. No test should change, because the "type", "amount" and "itemid" values sent through `pushLog` stay identical.